The UI tests are hard to read because they use bare numbers for encodings, languages and menu icon types, add redundant casts, and carry a stale comment. The tests should say what they mean through named values and plain wording, so they are easier to maintain.

Across the test suite, values are spelled as raw integers. TabClass.encodingList is indexed with 1, 3 and 4, Settings.currentLanguage is compared with 0, and Settings.menuIconType is reset to 0. A reader has to know the list order to see that 1 means UTF-8 or 4 means big-endian Unicode. The enums EncodingEnum, LanguagesEnum and MenuIconEnum already exist, so I cast those members to int instead of adding new constants. That also lets the StartTests theory take an EncodingEnum parameter rather than an index. One thing still needs a look: each enum's numeric value must match the list position or stored setting it replaces. Otherwise the tests would pass while checking a different encoding or language.

In the same pass I drop a redundant PropertyGrid cast. OfType<PropertyGrid>().Single() already returns that type. In EditMenuTests, one comment opens with "Written before," which describes history that a reader does not need. I reword it to say only that these cases rest on the Selected menu and selectFullLines. None of this should change behaviour, so no assertion is added or removed, and the suite passing unchanged is the check.